In RobotLineGameCtrl, several local variables have placeholder names that say nothing about what they hold. There is `temp1` in the clockwise rotation, `temp` in the random shuffle loop, and `tempResult`/`tempNow` in the solution check. Anyone reading the rotation, scramble or win-check logic has to trace each value back to work out its meaning. I'd like these locals renamed so each name says what the value represents. Behaviour must stay exactly the same: same rotation mapping, same random choices, same win condition. The goal is only to make the puzzle logic easier to follow and maintain.

The rotation code saves `items[1]` before its slot in `mItems` is overwritten. The comment above it already calls that cell the top-right one, yet the local is named `temp1`. In the scramble loop, `mRandomDic[lastBtn]` gives an array of button indices to pick from next, and it is held in `temp`. The check method compares each entry of `resultInfo`, which is the expected state, with the item currently in `mItems` at that entry's `nowIndex`. Those two are called `tempResult` and `tempNow`, and the names read almost the same. The logic is fine; the names just hide the intent.

So I'll name each local after its role. The saved item becomes `topRight`, matching the comment. The candidate array becomes `nextBtns`, since it lists the buttons that may follow `lastBtn`. The pair in the check becomes `target` and `current`. That makes the conditions read naturally: the type or index differs; a Line whose rotation difference is not a multiple of 180; a OneCorner whose difference is not a multiple of 360. I won't touch the statements themselves, such as the modulo checks or the order of assignments in the rotation. Restructuring them could change behaviour, which is out of scope.

All of these are method-local, so nothing outside their methods refers to them and no other code needs updating. The new names must not clash with fields or other locals in the same scope, so I'll confirm the file still compiles. No new test is strictly required. If the rotation and check logic have coverage, those tests should pass unchanged. A useful one would rotate a group four times, confirm the original layout comes back, and confirm the check method agrees.